The PhotonManager prefab registration in GameHost needs a temporary local, GameObject photon, and a block body just to build and return one GameObject. The registrations around it are single expressions. It should read the same way, with no change in behaviour, so the list stays easy to scan.

Today the factory passed to Host.Prefab for "Networking/PhotonManager" is a block lambda. It creates a new GameObject named "PhotonManager" with the PhotonManager and NetworkManager components, stores it in a local called photon, and returns it. The local does nothing. The other registrations, such as the overlay prefabs, are one-line expression lambdas that return Host.Add<UIOverlayPRINOTRA>().gameObject. I want this one to match them by returning the constructor call directly.

This is only a style tidy-up, part of a wider cleanup that also renames unclear locals elsewhere. The object's name, its components and their order, and the prefab path all stay the same, so whatever loads that path gets an identical object. I'm not adding a helper or moving the registration around. Nothing else needs to change. A test only has to confirm that resolving the prefab still gives a GameObject named "PhotonManager" that carries both PhotonManager and NetworkManager.